The command console lets a player type messages that should only follow a paid purchase, such as confirming an in-app buy, spinning the lotto or adding gems and potions. Typed this way, they grant rewards without paying. Typed input should refuse them and say why.

Right now the console's dispatch in Main splits the line and, once it has at least two words, finds the GameObject named by w[0] and hands it the message in w[1]. Nothing separates messages a player may type from the ones a completed billing answer sends. So BuyInapp1_Confirm through BuyInapp5_Confirm, ResultConfirmFromMiSDK, SpinLotto, PlaySpin, StopSpin, AddGem, AddHPPotion and AddManaPotion all go through when typed. I'll keep a fixed list of these names and reject a matching w[1] before the object lookup, printing that the message follows a paid purchase only. This happens in one place and leaves the game scripts alone. Guarding each handler would touch many components and could block the real paid path too.

The shop test should pin this down. Right after the failed BuyInapp5, tapping the confirm, SpinLotto, AddGem 1000 and AddHPPotion 5 must leave gem and hpPotion at 0 and Menu.isLottoPlaying false. This assumes Tap goes through the same console path, which probably holds but still needs a look.